When a value array is limited to fewer entries, or a ring buffer is turned back into a plain array, the stored values come back in the wrong order or the wrong window. Limiting should keep the newest values, and unringing should return the oldest value first.

Today the routine that leaves cycle mode only resets m_CyclePos to 0. It never moves anything in m_pArrayList, so the element that happens to sit at index 0 is read as the oldest value even though the real start is at the old cycle position. The routine that narrows the array to count values starting at pos has a similar fault. It checks IsCycle and the bounds, then sets m_Count and m_CyclePos, but the data stays where it was. The values read back are therefore the first count entries, not the ones from pos onward. I need to physically reorder the list in both places. Adjusting offsets would not be enough, because other readers probably assume that index 0 is the oldest entry once m_CyclePos is 0.

For the ring, I normalise srcPos modulo nbuf so that negative or oversized positions are handled. I then cut the first srcPos items and reinsert them after the rest. A srcPos of 0 becomes a no-op. This assumes the list holds nbuf items, which still needs a look. For the window, I remove the leading pos items, capped at the list's Count, and then trim whatever lies past count.

A test should fill an 8-slot array with 10 values, limit it to 4, and expect 7, 8, 9, 10. It should also overfill a 4-slot ring with 6 values, call SetBound(0) and StopCycle(true), and expect 3, 4, 5, 6.